On an IFR arrival, when the aircraft reaches the approach start point, nothing happens, because the handler for that flight-state trigger is empty. The pilot is never cleared for the approach. Approach control should issue the approach clearance at that point so the arrival flow can finish.

Today OnReachedApproachStartPoint has an empty body, so the flight-state manager fires the trigger and nothing comes of it. Its neighbours already forward to real work: OnReachedVectorStartPoint calls ProcessApproach, and OnReachedInboundToFAF forwards to OnFinalApproachCourse. I could point this trigger at ProcessApproach too. However, a vectored approach and a procedure flown from its start point probably need different wording and plan handling. So I'll route it to a dedicated HandleReachedApproachStartPoint that clears the approach the arrival call set up.

Elsewhere, an "approach clearance" request that is really an arrival call, and a plain check-in judged to be one by IsArrivalCall, now go to OnArrival. BuildDisplayLegs also keeps the leg sequencer on its active leg when legs are rebuilt, which matters because setting up the approach rebuilds the route. Edge cases: there may be no approach set up, or the controller may not be approach. A test should fly the aircraft to the start point and check that the clearance is issued there.